The workshop-by-OS-type management report loops with no limit when a query returns no rows. In mock mode it keeps stepping back one month at a time, so a period with no data at all can hang the request. The loop needs a sensible maximum number of attempts.

Right now the controller calls `modulo.ConsultaOficinaPorTipoOS` inside `while (max <= 0)`, and the comment itself says "Sem limite". Per the comment, in mock mode `dataInicio`/`dataFim` move back a month on each pass until something comes back. If there is never any data, `max` stays at zero and the request spins forever, tying up the worker and re-running the same database query. The simplest fix that keeps the existing retry behaviour is a counter in the loop condition. I add `tentativas` next to `max`, initialised to 0, and require `tentativas++ < 12`, which allows at most twelve queries, about a year of lookback. I'd rather do this than restructure the month-shifting logic.

Edge case: after the loop gives up, `faturadas` holds an empty result and `max` is still 0. The code after the loop probably reads `max` or divides by it, and I still need to check that path so the empty case doesn't throw. A test should force the query to always come back empty and assert that exactly 12 calls happen and the action returns.